In AccountComboBox, the ItemsSource change callback names its cast control `con`, which is terse and unclear next to the rest of the code. Rename it to something descriptive so the callback reads plainly, with no change in behavior.

ItemsSourcePropertyChangedCallback casts the DependencyObject to AccountComboBox and stores it in a local called `con`. It returns if the cast yields null, and otherwise copies the control's ItemsSource onto the inner CheckableCombo. The name `con` says nothing about what it holds; it could be read as a connection or a console. I'll rename it to `comboBox` and update the comment too, since the comment names the variable in text. The comment notes that ItemsSource reads back the value just stored, which is true inside a property-changed callback, and I'm keeping that note.

This is a rename only. The null guard, the early return and the assignment stay the same, so no existing test's outcome should move. The local is private to the static method, so nothing else needs to change. A test would still just check that setting ItemsSource on the control passes the same collection through to CheckableCombo.